The faction trophies scene's UI code, like several other generated scene and panel files, carries `using` directives it does not need. These clutter the files and cause unused-namespace warnings. Tidy the imports so each file names only what it actually uses.

The faction trophies scene file imports the MetaUICommandsFactory and MetaUICommands interface namespaces, plus `Dalvevio.Unity.NGUI.UI` and `UnityCommons`. As far as I can tell, nothing in the file depends on them. They probably came along from a shared generator template that emits the same import block for every scene, which is why sibling files carry the same `Dalvevio.Unity.NGUI.UI`, logger and update-listener imports. I am dropping only the four that are unused here. I am not touching namespace placement or the class itself, because the goal is to clean up the imports without changing behaviour.

This is part of a wider sweep. Other scene and panel files get the same trim, and a few of them switch an Interfaces-namespace import to the matching `RENSAREN.Client.UserInterface` one. The catch is that an import can look unused yet be needed for an extension method or a type referenced only in a partial class. So the check is simply that the whole client assembly still compiles with no new errors. Runtime behaviour should be identical.